Callers of the mail interface cannot wait for SendMail or BatchSendMail to finish, and send failures never reach them. Both calls should be awaitable, completing when the mail is sent and failing in the caller when sending fails, so errors can be handled and tests can be reliable.

The interface declares SendMail and BatchSendMail as returning void. The implementation class backs them with async void methods. The caller gets control back before the SMTP work is done, so a test that checks delivery right after the call is racing the send. Worse, an exception rethrown from the catch goes to the synchronization context rather than to the caller. I could keep the void signatures and block inside on the result, but that throws away the async I/O and invites deadlocks. Returning Task from the interface and from the implementation lets the failure travel with the task. The XML comment on SendMail becomes a description of that contract: the task completes once the mail is sent and faults with the innermost exception.

This breaks every implementer and probably every caller of the interface, so callers that ignore the result need a look.

Tests become async and await the calls. A new test should point both methods at a closed loopback port and assert that a SocketException reaches the caller from each.

While in the implementation, I am also widening the recipient regex. Today it rejects dotted local parts such as first.last and plus tags such as +tag. The updated tests should check that those addresses are delivered and that "bad@host" is still dropped.